Aggressive enemies whose level scaling is applied before their Start runs get overscaled. Start records the already-scaled health, attack and experience as the unscaled base, so every later level update compounds instead of scaling from the inspector values. Scaling should always start from the true inspector values, whatever the call order.

Right now Start sets curHealth to maxHealth and copies maxHealth, attackDamage and myExperience into initHealth, initAttack and initExperience. UpdateStatsForLevel already guards against running first: when initHealth is zero it captures the base itself before scaling. If the spawner calls UpdateStatsForLevel right after instantiation, which can happen before Start, that capture is correct. Start then runs and overwrites the bases with the scaled numbers, so the next call to UpdateStatsForLevel multiplies an already multiplied value.

The least fragile fix is to make the lazy capture in UpdateStatsForLevel the only place the bases are taken. I'll drop the capture from Start, and reword the comment in UpdateStatsForLevel so it no longer ties the capture to ordering against Start. Trying to make Start detect whether scaling has already run would duplicate the same zero check in two places.

Removing curHealth = maxHealth from Start means curHealth must be set somewhere else. I still need to check that UpdateStatsForLevel, or whatever else initializes health, sets it, and that every spawn path calls it. Otherwise an unscaled enemy could start with zero health. A test should call UpdateStatsForLevel before Start and then again, and assert the stats come from the inspector values each time.